In the shmup mode, if the player opens the pause panel again while the resume countdown is still running, the game unpauses anyway when the countdown finishes. The game should stay paused in that case, as the panel is showing again.

CountEnd runs when the countdown tweens under m_objCounter finish. On the GameManager path it restores the saved m_dwOriginTime. On the shmup path it sets Time.timeScale to 1 unconditionally. If the player hits pause during the countdown, the panel comes back and Time.timeScale goes to 0. The old countdown's end then forces the scale back to 1 while the panel is still on screen, so the game runs behind the pause menu.

I guard the shmup branch with the existing isPause field, so the scale is only restored when we are not paused again. This is probably cheaper than killing the countdown tweens on re-pause, and it keeps the tween rewind intact for the next use. I still need to check that isPause really is true while the panel is open and false after GameResume. A test should re-pause mid-countdown in shmup mode and assert timeScale stays 0. A normal resume should still reach 1.